The seed table code carries redundant casts. It wraps `ResolveVariable<TableVariable>(variableSpace)` in a `(TableVariable)` cast even though the generic call already names that type. Nearby designer code has similar needless casts. They make these long expressions harder to read and suggest a type mismatch that probably isn't there. The wanted outcome is the same behaviour, with these expressions reading plainly and without the casts.

The seed table logic resolves the source variable twice. Once is to fill `AutoStartParameters` from the table's `Members.Values`. The other is in the problem check, which asks whether any member key equals `SeedTableKeyOrNull.VariableUsage.RootName`; if none does, it yields the "Seed table key cannot be resolved." blocker. Both sites call `ResolveVariable<TableVariable>` and then cast the result to `TableVariable` again. The generic argument probably already makes the return type `TableVariable`. That would make the cast a no-op that only adds parentheses to already long conditions. I'll confirm the method's signature before dropping it. If it returned a base type, the cast would be doing real work and removing it would not compile.

Nothing about the logic changes. The null guards stay as they are: `SeedTableSourceOrNull != null`, the `CanResolveVariable` check, and the `SeedTableKeyOrNull?.VariableUsage == null` short-circuit. The same cleanup applies elsewhere. In the data grid problem message I'll drop the `(VariableUsage)` cast before `ToString()`. In the controls code I'll drop the `(Control)` cast on `_taskEditor.Control` when adding it to `commandEditorPanel`, assuming that property is already typed as `Control`. This is a pure refactor, so existing tests should stay green. A test worth pinning down covers the seed table key check. A key that matches a member yields no blocker. A missing or mismatched key yields exactly the blocker message.